Identifiers with the high bit set in their card-number or user-id part currently cause a crash when read, and a negative identifier is written out as a different, positive value once padded to 16 bytes. Both readers should return the bits as a signed number, negative if need be, and writing should keep negative values intact. The copy of these helpers elsewhere needs the same behaviour.

Right now `CardNumber` masks the low 64 bits and casts the `BigInteger` straight to `long`. The masked value can be as large as `UInt64.MaxValue`, and the explicit `BigInteger` to `long` conversion throws an overflow instead of wrapping. So any card number with bit 63 set blows up. `DNAUserId` has the same flaw: bits 64 to 95 are masked to at most `UInt32.MaxValue` and then cast to `int`, which throws from 2^31 up. I want to cast first to the unsigned type of the same width, which always fits after the mask, and then to the signed type. That reinterprets the bits, so those values come out negative rather than failing. This depends on the conversion running unchecked, which is probably the project default, but I should confirm overflow checking is not turned on. Throwing away the high bit, or widening the return types, would change what callers get or break their signatures, so I keep `long` and `int`.

In `Add`, `ToByteArray` gives minimal little-endian two's complement, and padding with zeros turns a negative value into a large positive one. Padding with 0xFF when `bi.Sign < 0` sign-extends it instead. Positive values and zero keep zero padding, and results longer than 16 bytes are still not cut off. The doc comments need updating to match, and the twin helpers in the other namespace need the identical fix. Tests should pin down that a negative value survives the 16-byte round trip and that 5 still becomes 5 followed by 15 zeros. They should also check that a card number with bit 63 set, and a user id of 2^31, each come back negative without throwing.